Two steps of the policy transfer, the pool-adding call spp and the policy lookup and save kaydet, can only run from inside their own class. Other code, and tests, need to start these steps directly without going through the whole transfer flow.

Today spp is private and kaydet has no access modifier, so both are private to their class. spp logs the start, builds a PoliceServiceClient and sends the request asynchronously. The result lands in client_HavuzEkleSPCompleted, so spp returns before anything is saved. kaydet sends the policy lookup and either marks the run done or reads a policy list into oyo. It also adds a prefix to a one-character odeme or yenilemeNo, sends empty or longer values as they are, and throws on null. I make both public. I leave their behaviour and signatures alone, because callers need the existing steps, not new ones. I could add a thin public wrapper instead, but that only adds a layer that does nothing.

Callers have to know that spp does not wait for the service to answer. Whatever they check has to happen after the completion handler runs. The other changed files probably call these methods, and that still needs a look. A test should check kaydet's prefix rule for one-character input, check that empty and longer values pass through unchanged, and check that null throws. For spp, a test should confirm that the save happens only after the completion handler runs.